When a transaction's line or payment row sets a discount class, the import resolves that value with the account field builder. The class is looked up as an account and comes out wrong or missing. Discount class should be resolved as a class so imported transactions carry the right class.

In this builder, each row sets its discount account and discount class through field builders. DiscountAccount goes through FieldAccountBuilder.GetField with the account-number context, and that is correct. DiscountClass also goes through FieldAccountBuilder.GetField, called with only ctx.Init(entityRow.DiscountClass). This looks like a copy-and-paste slip from the line above: a class name gets resolved as an account reference. The fix is to call FieldClassBuilder.GetField for DiscountClass. I'm keeping the same context initialisation, because the existing call passes no extra constants. I still need to check that FieldClassBuilder.GetField takes the same (job, ctx) form.

Rows with no DiscountClass should behave as before, as long as the class builder handles an empty value the way the account builder does. That is worth checking. A test should import a row whose discount class names an existing class and assert that the built object's DiscountClass refers to that class, not an account lookup.